The attribute-grid check handlers set and clear the "checked" bit on attribute flags using a bare 0x8 literal in several places. The meaning of that bit lives only in a nearby comment, so it is easy to misread or to drift out of step with the tree code. This bit should be referred to by a shared, named definition instead, with no change in behaviour.

Right now, when an attribute is checked in the grid, the handler ORs 0x8 into attributeTag.Flags, or attrTag.Flags in the second handler, and calls SetCheckAttrs(1). When it is unchecked, the handler clears the bit with & ~0x8 and calls SetCheckAttrs(0) only if m_oTree.AreAttributesChecked() is false. In the second handler, setting the bit is also gated on m_oTree.FlagUnparamAttribs(). The only link between 0x8 and "checked" is a comment, and AreAttributesChecked on the tree probably tests the same bit, so both sides have to agree. I want one named constant on XmlEditorTree, AttrFlagCheck, which both this file and the tree can use. I am not adding a local constant here, because the tree is the other place that reads the bit. The related file is doing the same kind of cleanup for the compare flags and the param flag.

The constant must equal exactly 0x8, or saved flags will be misread. ~AttrFlagCheck has to stay an int complement so the & expression still compiles against Flags. I should check that AreAttributesChecked uses the same constant. A test should toggle an attribute on and off and confirm that Flags gains and loses only bit 0x8, that the other bits survive, and that SetCheckAttrs follows the same logic as before.